Dispose on this class returns before cleanup has actually finished. Callers think the object is released while the connection and prepared statements may still be in use. And if the last queued operation fails, its exception escapes Dispose and is never observed. Dispose should block until queued work drains, then always release resources.

Dispose is currently declared async void. It cancels _internalCts, then awaits _asyncQueue.WaitAsync() before disposing the proxies such as _queryKeysByContentProxy and _removeContentByKeyProxy. Because it is async void, control goes back to the caller at the first await. Anything after that point, like a using block ending or a test tearing down, runs while the statements and connection are still alive. If the awaited task faults or is cancelled, which is likely because we have just cancelled the token, the exception surfaces on the synchronization context or thread pool and the release code never runs.

I'll make Dispose synchronous and block on WaitAsync via GetAwaiter().GetResult(), swallowing any exception. That exception belongs to whoever queued the operation, so the release still runs. Blocking can deadlock if queued continuations need the caller's context. The existing ConfigureAwait(false) usage suggests it probably doesn't, but that is worth checking. A test should dispose while an operation is pending or failing and assert that Dispose returns only after the proxies are disposed and that it does not throw.